The RoundVector extension methods no longer build, because the Vector3D types, both ours and the GALVENO.Geometry3D one, now expose their components under different property names. Rounding has to work again without any change in behaviour, since connection topology code relies on these helpers.

Both RoundVector overloads read the vector's X, Y and Z properties, pass the tuple to RoundComponents with the given tolerance (1E-12 by default), and build a new vector of the same type from the result. The vector types now name their components DirectionX, DirectionY and DirectionZ, so the old property reads fail. The fix is to read those renamed properties in both overloads. The local variable names, the RoundComponents call and the constructor call stay as they are. That keeps the helper's contract unchanged and only tracks the rename. I would not add an adapter or conversion layer, because the rename is uniform across both types.

I am assuming the constructors still take the three components in X, Y, Z order. That needs a check against the updated types. Other call sites that read .X, .Y or .Z on these vectors probably need the same update. A test should round a vector with components just off integer values and check that each component comes back correctly, for both overloads, so that no axis gets swapped.